The plus-sequence generators for indirect loads use the partial name `MC7plus.PlusOperator` when they pick the operator for each emitted statement. That name no longer resolves to one type with certainty from this namespace, so the code does not build reliably, or it risks binding to the wrong operator enum. Every operator reference in these routines should point to the MC7plus operator enum in the DOLExternal code-generation namespace, with nothing left ambiguous. The emitted statement sequences must stay exactly as they are: the same operators, operand order, types and debug-info uids.

These routines build short sequences of plus statements for indirect access through a pointer slot. For data-block areas the sequence is T_LD_ADR, then T_ADD_I32, then T_L. For address-register areas it is T_LD_ADR, then T_MOVE_ANY, then T_L. The base-register variants drop the T_LD_ADR. One variant starts with T_MOVE_R_ANY, which builds the pointer from the range and both data-block registers. Each statement is created by NewPlusStatement(Statement, MC7plus.PlusOperator.X). The name MC7plus is not fully qualified, so C# looks it up from the enclosing namespaces and using directives of Siemens.Welrator.PlcLanguages.BlockLogic.PlusSequence.

That lookup is the weak point. The related files point the same way. They replace DOL.PlusOperator, MC7plus.PlusOperator and PLInterface.AwlOperator with fully qualified names, and CreateMOVE_INDEX now names its OperationFlag from Siemens.Welrator.Lang.CodeGenPlus.DOL.Expand. So short prefixes such as MC7plus, DOL and PLInterface probably resolve differently, or ambiguously, across the code base. I haven't checked exactly which new name causes the collision in this file, so that still needs a look. Either way, the dependency on how a partial namespace resolves has to go.

I will write the full path Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.PlusOperator at every site. A using alias at the top of the file would be shorter, and the repeated prefix does suggest one. But an alias named MC7plus could itself clash with a namespace of that name that is already visible, and then I would be back to a resolution question. The sibling files take the fully qualified route, so I'll follow them for consistency, even though the lines get long.

Nothing else in these methods should move. Several comments depend on ordering. Ptr has to hold the area address and slot the offset before the indirect load. In the base-register case the addition must come before the load. TimesSlot has to be filled before the T_L that reads through ind_ptr. There is also a difference in debug-info uids: the S41 variants draw a third uid for the added operand, while the S40 variants draw two. GetNextDebugInfoUid hands out the next uid in order on each call, so I must not touch the call sites or their sequence. Only the operator expressions change. The operands, Types[0] assignments (cDInt, cPointer) and the LOCAL_SLOT8_AR_RANGE usage all stay as they are.

Every PlusOperator reference in the file has to be covered, and that includes methods outside the hunks I'm editing. One missed site would leave the same ambiguity behind. The other files that change alongside this one do the same kind of qualification for operators used by jump, label and timer-read expansion, and for the gate mapper's operator-to-string helpers. Further users of these short prefixes probably exist elsewhere and need a search.

The first thing a test must show is that the project compiles. After that, I want a regression check on the generated sequences for each variant: S40 and S41, data-block and address-register areas, and the base-register and range-move forms. It should confirm that the operator values are the same enum members as before, that the statement order is unchanged, and that the debug-info uids come out in the same count and order, two in the S40 data-block path and three in the S41 one.